The keyMap tag helpers still refer to the Ext model classes through the old `Net` namespace qualifier, such as `Net.Event`. The model types now live under `GarsaVel`, so these references should point there. The tag helpers must keep compiling and must keep storing nested event models the way they do now.

`KeyMapLastKeyEventPropertyTagHelper` is a property helper for the `lastKeyEvent` element inside `ext-keyMap`. It accepts only `ext-event` children. It derives from `ExtModelPropertyTagHelper<Net.Event>`, and in `SetChildModel` it pattern-matches `child?.Model is Net.Event` to store the event as `Value`. A later child overwrites an earlier one, and a null child or model fails the match. The model classes are being addressed as `GarsaVel.*` now, so the `Net.` qualifier has to go. I replace it with `GarsaVel.Event` in both the generic argument and the type test. I keep the fully qualified form rather than adding a using directive, because a bare `Event` could clash with other names.

The same rename applies to the sibling helpers `KeyNavLastKeyEventPropertyTagHelper`, `KeyNavKeyMapPropertyTagHelper`, and the component draggable, controller, and initialConfig helpers. The matching and overwrite behaviour must stay exactly as it is. Any remaining `Net.` references elsewhere probably still need a search. A test should check two things: an `ext-event` child inside `lastKeyEvent` ends up as `Value`, and a second event replaces the first.